The new sale declaration page breaks in several ways. Opening it for a new declaration can fail, because the page builds its date and visuals before its services, current user, trucks and deal exist. A user with no herd crashes when the page appears. Tapping an animal's image sometimes toggles nothing. Cancelling the facility picker treats "Cancel" as a herd. The Bluetooth scan popup opens only once per page. One error handler drops exceptions without reporting them. Each of these blocks or corrupts a sale declaration, so all should behave correctly and report failures.

In the new-declaration branch of the constructor, the page sets the icon and title and then goes straight to writing `_notification.SaleDate` into `DateDeVente` and calling `InitVisual`. Only after that does it create `_userTypeDestinataireList`. Nothing in that branch resolves the managers, loads the current user or trucks, or sets up the deal, so `_notification` and `_melrezaManager` are probably still null there. I will move all of that setup ahead of the first use of `_notification`: `_me` from `IUserManager`, the melreza, favori and vehicule managers, `_myTruckList`, an empty `_melrezaList`, then `InitDeal()` and `EnFonctionDuChargementSource()`. The other branch probably does the same work, and I still need to check that. The user and truck lookups block with `Task.Run(...).Result` because a constructor cannot await.

In `OnAppearing`, when no herd is passed in, `_troupeau` comes from `mesTroupeau.FirstOrDefault().Id`. That throws when the user has no matching herd, and then `GetAllByTroupeau` would get nothing usable anyway. I will make it `?.Id` and set `_availableMelreza` to an empty list when `_troupeau` is null, rather than calling the manager with null. That way searching by tag finds nothing but the page still opens. `base.OnAppearing()` stays at the end.

The image-tap handler looks up the tapped id in `_melrezaList`. The images are built from the deal's animals, so I will search `_notification.AnimalList` instead. I keep `AddOrRemoveMelreza` as the toggle. The tapped id might still match nothing, and it is worth checking that `AddOrRemoveMelreza` copes with null.

In the multi-herd facility chooser, the action sheet result is mapped back through `TroupeauList`, falling back to the raw text. The `GenericCancel` button therefore came back as a herd id, and a dismissed sheet's null would make `Contains` throw. I will return null when the choice is empty or equals `AppResources.GenericCancel`. Callers probably need a look to confirm they treat null as "no herd chosen". For the Bluetooth popup, `_isScanning` is set after the push and never cleared, so later taps open nothing. Clearing the flag in `Disappearing` is simpler than tracking the scan result callback, because it also covers the user closing the popup without scanning. One catch block is empty, so I will send its exception to `IAppCenterEventHandlerService.PostExceptionAsync`, as the other handlers probably do.

Tests should cover several cases. Constructing the page for a new declaration must not throw, and it must show the sale date. Appearing with no owned herd must leave an empty available list. Tapping an image must toggle the animal from `AnimalList`. Cancelling the facility sheet must yield null. After the scan popup closes, a second tap must open it again.